Field definitions across the record classes name their column types in several different ways. This receipt-line record uses ftText and ftFloat and pulls in the Fins namespace. Other document-line records use Character/Number, CHAR/NUMERIC/DATE, or Text/Number/DateTime. Readers have to translate each dialect, and it is easy to pick the wrong one when copying a definition between files. The field declarations should use one consistent, readable set of type names throughout, with the same widths, decimals and labels. No file should depend on a namespace only for an alternative spelling of the field type.

In this record's constructor, every column is declared through fields.Add with a name, a Greek label, a FieldType value, a width and a decimal count. The text columns (REGNO, ITEM, DESCRIP, the three DIM_ columns, TAXCODE) use FieldType.ftText. The numeric ones (INVNO, LINENO, MIXED_UNIT_PRICE, QTY, DISC, DISCAMT, MIXED_EXT_PRICE) use FieldType.ftFloat. The file also has a using Fins directive next to using EvriRio, and that is probably where the ft-prefixed names get resolved. Meanwhile the other document-line records spell the same concepts as EvriRio.FieldType.Character/Number, or FieldType.CHAR/NUMERIC/DATE, or FieldType.Text/Number/DateTime. So there are at least four vocabularies for what are really two or three column kinds.

My aim is to settle on one spelling everywhere: FieldType.String for character columns, FieldType.Numeric for numbers and FieldType.Date for dates. These names say what the column holds without a Hungarian-style prefix or shouting case. Numeric also fits better than Float here, because these columns carry fixed decimal counts: 4 for the unit and line price, 3 for quantity, 8 for discount percent and amount. I could pick one of the existing dialects instead, but each one has a drawback. ftFloat suggests binary floating point, Number/Text collides in feel with general .NET naming, and CHAR/NUMERIC reads like raw SQL. A single neutral set is the clearest choice.

For this file, the mapping is mechanical. Every ftText becomes String and every ftFloat becomes Numeric, and the names, labels, widths and decimal counts stay exactly as they are. The ForeignReference to ItemRec on ITEM, the unique pk index on REGNO/INVNO/LINENO and the non-unique k4 index on ITEM are left alone. Once nothing here refers to the ft names, the using Fins directive has no remaining purpose, so I drop it. I still need to check that nothing else in this file relies on Fins before removing it. In the other records the same renaming applies, including DateTime and DATE becoming Date, and the using Em.Posting import that is no longer needed goes too. The enum, or whatever type these calls resolve to in EvriRio, has to expose String, Numeric and Date. I still need to look at its definition and at any switch or mapping code that turns FieldType values into storage types, so that nothing keys on the old member names.

The edge cases are mostly about meaning, not syntax. If ftFloat and Numeric were ever handled differently, for example as a double versus a decimal, then the DISC and DISCAMT columns with 8 decimals could change how they round. Their comment says the extra precision exists to prevent drift before the line total is rounded. I need to confirm that Numeric honours the decimal count the same way. Width-1 TAXCODE and the 250-character DESCRIP must keep their sizes as String.

A test should build this record and assert that each field reports the expected type, width and decimal count. In particular, DISC/DISCAMT should be Numeric with 8 decimals and MIXED_UNIT_PRICE should be Numeric with 4. It should also confirm that the generated table schema matches what was produced before, so existing data still lines up.